When the dataset selection arrives as a 16- or 32-bit value, the code that narrows it to a byte stores it in a local that is just called "temp". The name hides what the value is. It sits among other generic names across the upload/download manager and makes the flow harder to follow. The value should carry a name that says it is the dataset selection, with behaviour unchanged.

In the branch that reads the second data object of getTypeResponse, a U8Value is assigned straight to DatasetDTM.Value. The U16Value and U32Value branches each copy the value into a local named temp. Each checks with DbC.Require that temp is no greater than byte.MaxValue, building a message that already calls the value "DatasetSelection". Each then casts temp to byte and stores it. The message and the destination both say what the value means, but the local does not. Someone reading the check has to piece that together. I am renaming the local in both branches to datasetSelection so it matches the message text. The type stays ushort in one branch and uint in the other, and each declaration stays inside its own block. I am not pulling the two branches into one shared helper. That would change structure in what should be a pure rename, and the differing source types make it less clean than it looks.

Every use of the local has to change together: the Require condition, the concatenated message, and the byte cast. The message wording, the bound and the cast stay exactly as they are. Nothing outside these blocks refers to the name. This fits the similar renames going on in the related restore, subscription and upload code. Any tests should behave exactly as before. It is worth pinning down that a U16 or U32 value up to byte.MaxValue is stored, and that a larger value still fails the Require with the same message.